When a bill is paid with a virtual card, the app keeps the card number, subtype and text, but not the card's network (Visa, MasterCard and so on). The bill views therefore cannot show which network was charged. The payment model should carry the network and keep it through merges and change notifications.

The bill payment model already holds virtualCardUsed, virtualCardNumber and virtualCardSubtype, each exposed as a property that raises OnPropertyChanged only when its value actually changes. It has nothing for the card network, so the payable abstraction's new abstract VirtualCardType has nothing to read from. The bill-backed payable will return the payment's type unless the payment is null or Reversed, and the other payable will simply return CardType.None. I'll add a CardType field and a property built the same way as the others: compare, assign, then notify with nameof. I could lean on the new CallerMemberName default, but that would not match the neighbouring properties.

The copy-from-other method assigns each virtual card field in turn. It has to copy VirtualCardType too, or a merged payment would keep a stale network. The field's default should be the enum's zero value. That is probably None, but I still need to check it. Tests should confirm that setting the same value raises no event, that a new value raises one for VirtualCardType, and that the copy carries the type across.